The reservation modal no longer builds: its tab buttons and save actions call methods under names that its partial class files do not agree on. The modal needs to compile again, with tab switching and saving (including save-and-confirm) working as before.

Right now SwitchToSeries, SwitchToMain, SwitchToLog and SwitchToContact each await SwitchTabAsync with their tab key. The tab handler in the other partial file is probably named SwitchTab. It takes the tab key, calls StateHasChanged, and loads the reservation log when the tab is "log". The same mismatch shows up elsewhere. SaveAndConfirm and OnSaveButtonClicked call Save, but the method is SaveReservation, which now needs to take confirm_after_save. The log loader is called as LoadReservationLogAsync in one place but is named LoadReservationLog in another.

I could rename the handler back to SwitchTabAsync, but the other names are settling on the form without the suffix. So I fix the callers to match and leave the handlers as they are. The tab keys "contact", "series", "log" and "main" stay the same, as the doc comment describes. I also drop the stale usings, including the TxDialog alias and the static import of ReservationModal, and I still need to check that nothing relies on them. The first test is that the project compiles. A test should also confirm that switching to "log" triggers the log load and that the other tabs do not.